Objects queued for the top layer in the map viewer are painted straight onto the screen graphics instead of the drawing surface. When the image cache is on, they never reach the cached image. They should render like the other layers, so the cached frame matches what is shown.

Right now the loop over drawOnTopLayerObjectList calls viewerObjectsService.PaintForLayer with gfx. The comment admits this bypasses the image cache. Everything else composes onto drawGfx, which is the surface that feeds the cache when caching is enabled. So top-layer objects live outside the cached image, and any frame rebuilt from the cache is probably missing them or out of step with the screen. The fix is to pass drawGfx instead. I also need to reword the comment so it says these objects now land in the cache when it is enabled. The list is still cleared in finally, so each object is still drawn for one frame only unless it is queued again.

One edge case: with caching on, a top-layer object now stays in the cached image after the list is cleared, until the cache is redrawn. I should check that cache invalidation covers that. I also need to confirm that drawGfx feeds the screen when caching is off, so nothing disappears in that mode. A test should queue a top-layer object with caching enabled and check it appears in the cached image, and it should check it still renders with caching disabled.